The screen fader supports far more than anything uses: a texture, a partial range between two percentages and an easing curve. Every caller fades plainly, with no texture, from 0 to 100 percent and no curve, yet the class still stores, copies and applies all of that on each step. This dead flexibility makes the fader harder to read and maintain. The wanted outcome is a fader that simply goes the whole way from one colour to the other at an even pace, with the same calling signature and callback behaviour.

Today `CustomFade` stores the texture in a public `texture` field, turns the two percentages into `_start` and `_end`, and keeps `_curve`. `Apply` evaluates the curve if there is one, then lerps the colour by `Mathf.Lerp(_start, _end, progress)`. With every caller passing no texture, 0, 100 and null, this reduces to `Color.Lerp(_from, _to, progress)`. So I can drop the three fields and the texture field and make `Apply` a single lerp without changing what any caller sees. I keep the `CustomFade` parameter list as it is so no call site has to change. I update its summary to say the extra arguments are always the neutral values. Removing the public `texture` field means any code that reads or draws it, probably whatever renders the overlay, still needs a look.

I also simplify how the finished fade calls back. `EndFade` currently clears `_onComplete`, so `Update` has to copy the delegate into a local first. I let `EndFade` only clear `_fading`, and have `Update` call `_onComplete` directly after it. A callback that starts a new fade still works, because the delegate being invoked is already fixed when the call begins. A stale `_onComplete` left after an external `EndFade` should not fire, as long as `Update` only advances while `_fading` is set. I want to confirm that in the rest of `Update`.

A test should check three things. The colour equals `_from` right after `CustomFade`. It sits at the linear midpoint halfway through `seconds`. It reaches `_to` at the end, and `onComplete` runs exactly once. Calling `EndFade` early should stop the fade and keep the callback from running.